Formatting a distance with its unit name fails for linear units. The plural-name table in NetworkAttributeUnitsEnumManager is keyed by network attribute units, not by esriUnits, so looking it up with an esriUnits value does not work. Magnitudes should still show with the correct plural unit name, and unknown or unnamed units should show only the number, as they do now.

The formatter takes an esriUnits value and looks it up directly in NetworkAttributeUnitsEnumManager.PluralNames. That table is keyed by esriNetworkAttributeUnits, so the lookup does not fit the key type. The linear units in both enums carry the same names apart from the prefix: "esri" in one and "esriNAU" in the other. So I can convert the value by name. I take units.ToString(), strip the leading "esri", put "esriNAU" in front, and run Enum.TryParse into esriNetworkAttributeUnits. I could hand-write a switch instead, but it would have to repeat every pairing and could drift from the enums. The name mapping follows the existing convention and falls back cleanly.

Edge cases: when TryParse fails, for example on a unit with no network-attribute counterpart, the number is returned alone. The same happens when the plural lookup misses. The check that esriUnknownUnits shows no name stays in place. I also drop the now-unused Core.NetworkAnalysis.Portal using. A test should check that a linear unit such as meters gets its plural name. It should also check that esriUnknownUnits, and any unit with no esriNAU counterpart, returns only the magnitude text.